The export screen gets stuck when something goes wrong. If the output file cannot be opened, or the background work reports an error, the user sees the error message, but the inputs stay disabled and the status label stays up. They cannot retry without reopening the form. In the error case the writer may also be left open. Separately, a MarketingCo or Party value that contains "(" but no closing ")" after it breaks the name/code split. Such values should be treated like values with no code. After any failure the form should return to a usable state.

Right now EnableControls(false) runs when the export starts, and the comment says the inputs come back only after a successful write. The completion handler, when e.Error is set, only calls SystemClass.GlobalError.Show, so the controls stay disabled and lblStatus keeps showing progress. The StreamWriter opened on FullFileName is probably left open too, since PostViewData is what normally closes it. In that error branch I close sw, show the message, re-enable the controls, and hide and clear lblStatus. Before the StreamWriter is created, a locked file or a bad path throws straight out of the handler. I wrap the construction in a try/catch that restores the controls, clears the status label, shows the exception message and returns before any background work starts. A broader try around the whole run would also catch mid-write failures, but the worker's own errors already arrive through e.Error, so I leave them on that path.

For the split, the code checks only IndexOf("(") != -1 and then takes a Substring whose length depends on where ")" sits. If there is no ")", or it comes before "(", that length is negative and the call throws. I tighten the condition so that ")" must appear after "(". Anything else falls into the existing branch, where the whole value goes into MfgAlias or Vendor and the code field is left blank. The same change applies to both MarketingCo and Party, and I update the comments to match.

Tests should cover values like "Name (CODE)", "Name (CODE", "Name )x(" and a value with no parentheses. They should also check that a file locked by another process leaves the controls enabled and the status label hidden. One thing still needs a look: whether sw can be null when e.Error fires, because Close would then throw.